The horizontal fill control leaks GDI objects on every repaint. Each paint allocates a brush or scaled bitmaps and their cropped copies, and never frees them. On a dashboard that refreshes often, handle and memory use keep climbing.

There is also a rendering failure in image mode. When the value is just above the minimum, the reached part is less than one whole pixel wide. The control then tries to crop a zero-width slice and the frame fails instead of showing Image1 across the whole control.

Both problems should go away without changing how the control looks for ordinary values.

Right now the colour path creates a brush, probably earlier in that method, fills the reached rectangle and returns without releasing it. In `DrawImages`, for a non-zero `AmountRelative`, the control does the same thing twice. It scales `Image2` to `this.Size` into a new Bitmap, clones the left `ParratSize` slice, and draws it. It then repeats this with `Image1` for the remaining `r2` slice on the right. All four bitmaps are left to the finalizer. Since this runs on every paint, GDI handles pile up far faster than the GC reclaims them.

The zero guard is also wrong. It tests `AmountRelative != 0`, but the slice width is `(int)(width * AmountRelative)`. For any fraction below one pixel's worth, the cast truncates to 0 and `Clone` gets an empty rectangle. The guard should test exactly the quantity that sizes the rectangle, not the float it came from. Comparing against the truncated width keeps the condition and the rectangle consistent by construction, so I don't need a separate threshold like `1f / width`. A slightly negative fraction also truncates to 0 and falls into the else branch, which draws only `Image1`.

For the bitmaps, I'll wrap each scaled copy and its clone in `using` blocks around the `DrawImage` call, so both are released right after drawing, even if drawing throws. For the brush, a plain `Dispose` after `FillRectangle` is enough, since nothing else uses it afterwards. The input images `Image1` and `Image2` belong to the caller and must not be disposed.

The sibling controls have the same pattern. A vertical fill, a level gauge and a status control each have their own `DrawImages`, fill brush and, in some cases, a font and text brush in their text drawing. They need the matching disposal and the same pixel-based guard on their own axis. Any remaining controls still need a look.

A test should set the amount so that `width * AmountRelative` lies between 0 and 1, and check that painting draws `Image1` without throwing. It should also paint many times and confirm the process's GDI object count stays flat.